Attendance summaries are wrong when the attendance period runs across a month boundary, for example the 26th of one month to the 25th of the next. Leave days that fall after the start month ends are never marked on the sheet. The totals (PP, OD, LWP and the rest) only count the leading day numbers up to the period's end day. Every date from the period start to the period end should be marked and counted, so payroll figures match the actual period.

At present, leave entries are written day by day from Fromdate. The write is skipped whenever tempdate's day number exceeds the last day of the start month, which comes from the server query into lastdate, or whenever tempdate's month is later than Fromdate's month. So a leave that crosses month end stops partway. That is wrong once the period itself crosses month end. The counting loop runs i from 1 to t.Day and reads drow by the day number as a string. For a period ending on the 25th, that reads only columns 1 to 25. It counts the wrong days and ignores the tail of the previous month.

The real bound is the period, not the calendar month. So the skip condition should compare tempdate.Date against t.Date. The summing loop should run over every date from f.Date to t.Date inclusive, (t.Date - f.Date).Days + 1 iterations, and key each column by f.AddDays(i - 1).Day. Columns are still named by day number. That is fine because a period of at most a month never repeats a day number, but it would break for longer periods. I'd rather not rename columns to full dates, because the sheet layout probably depends on the day-number keys. The lastdate query becomes unused for the check. I'll leave it in place for now and only trim its comment.

Tests should cover a single-month period, which should behave as before. They should cover a period like the 26th to the 25th with leave spanning month end, and leave starting on or just before t. A period containing February is also worth a case.